Several identifiers in the board-state code are misspelled or misleading, which makes the move-notation logic harder to read and search. The public method for resetting every piece's "moved" marker is spelled `ClearAllMoverdFlag`, and callers elsewhere have to repeat the typo. Inside the rook/dragon and bishop/horse disambiguation code, the flag for the "寄る" (sideways move) case is called `agarya`, which reads like "agaru" (move up). The array of left-front squares is misspelled `BtnsSymenHidari`.

These names should be corrected everywhere they appear, with no change in behaviour.

Three names in this board class are wrong. The loop that collects buttons for the left-front squares builds its array as `BtnsSymenHidari`, while its twin is spelled `BtnsSyomenMigi`. The bulk clear method at the end of the class is `ClearAllMoverdFlag`, although the flag it clears is `Moved`. The one that matters most for reading the code is in the two long methods that pick between two rooks or dragons and two bishops or horses. Each declares a local `agarya`, resets it each iteration, and sets it true only in the `AgaruHiku.Yoru` branch of the switch. Right next to it sits `agaru`, which is set in the `AgaruHiku.Agaru` branch. So a reader sees `agarya` and `agaru` side by side, guesses they are related, and is wrong: one means a sideways move and the other means moving up.

The cause is plain misnaming. Nothing computes a wrong result. The guard `if (!agarya && !migi && !hidari && !agaru && !hiku)` that falls through to the diagonal case in the RYU path, and to the orthogonal case in the UMA path, does the right thing. It is just hard to check by eye. I want the local to carry the same word as the enum member that sets it, so `yoru`. I considered `yoko`, but the rook method already has `hidariYoko` and related locals for a different idea, so that name would bring back the confusion I am removing. `yoru` maps one-to-one onto `AgaruHiku.Yoru`.

The rename has to cover every use in both methods: the declaration, the reset at the top of each loop pass, the two switch branches per method that set it, the two combined negated guards per method, and the two later `if (... == true)` blocks per method that call `Btns_Ryu`. I also need to confirm that neither method already has a local or parameter called `yoru`. A clash there would be a compile error, not a silent shadow, but I should look before I rename. `BtnsSyomenHidari` is used only in its loop and in the `ExistsOnaji` check under `hidariHiki`, so that rename stays inside this class.

`ClearAllMoverdFlag` is public, so its callers move with it. The reset path in the process class, the code that applies a move and then marks the piece as moved, and the SFEN startpos loader in the main control all call it through the Kyokumen. Another class has its own method with the same misspelled name that loops over `Kyokumen.Items`, and I'll rename it the same way so the two stay consistent. I could leave an obsolete alias under the old name, but every caller is in this project, so a clean rename with the compiler finding the stragglers is simpler. I'll still search the whole solution for the old spelling, including any reflection or string use, before I call it done.

In the same pass I'm fixing the vague button names in the main control. `Btn_Kifu1` and `Btn_Kifu2` become `Btn_Kifu` and `Btn_Sfen`, and the view classes they open get names that say Japanese notation versus SFEN. Their display labels do not change.

There is no new behaviour to pin down with a test. The check is that the build succeeds and that disambiguation output for the rook, dragon, bishop and horse cases matches what it gave before. That covers a sideways 寄 move, 上 and 引 moves, and the diagonal or orthogonal fallback. Loading an SFEN startpos should still clear the moved markers, and making a move should still mark only the piece that moved.